The main UI root and several panels still carry numbered names such as UIRootMain4, UIReadyPanel1 and UIPowerUpPanel1. These suffixes mean nothing, and they make the code harder to read and search. The aim is for each to go by its plain name, with daily-mission behaviour unchanged.

UIDailyMissionItem looks up its root with GetComponentInParent<UIRootMain4>() in two places. The first is the food-full check, which opens commonPopup with "POPUP_FOOD_FULL" when stamina is at or above staminaMax. The second is just before the switch on data.missionType that sends the player to the right screen. The root class is being renamed to UIRootMain, so both lookups have to name the new type or the file won't compile. Keeping a UIRootMain4 alias or subclass would leave the meaningless name in place, so I'm just replacing the type at each call site.

Every other caller needs the same edit. That covers UIDailyMissionReward, UIDailyReward, UICharacterPanel, UIDailyAttendPanel, UIMapPanel, UIPowerUpPanel, UITitlePanel and UIReadyPanel, along with the UIStageItem1 references in UIMapPanel. Local variable names like uiRootMain4 and main4 can keep their old names for now. The class is attached to scene objects, so the Unity scenes and prefabs probably still need a check that the MonoBehaviour references survive the renamed script files. A useful test opens the daily-mission item with full stamina, confirms the popup appears, and confirms the mission-type navigation still works.